When a custom FROM text is set on a query, the generated SELECT and the generated COUNT query both contain a repeated FROM keyword. The database rejects these statements, so custom-FROM queries and their row counts fail. Both should produce valid SQL with exactly one FROM.

When FromSQLText is non-empty, the SELECT builder appends " FROM " unconditionally. It then checks whether FromSQLText already starts with " FROM " and, if so, appends the text as is, which gives "FROM  FROM ...". The count builder is worse. It starts with "SELECT COUNT(*) FROM " and adds another " FROM " inside the same branch, so it gets two FROMs before FromSQLText is even looked at. The StartsWith check is clearly meant to decide whether a FROM is needed, so the unconditional appends are the bug. I'll drop them and let the branch that handles FromSQLText supply the keyword. I'll also reduce the count prefix to "SELECT COUNT(*) ".

Taking FROM out of the count prefix affects more than the custom-text case. I still need to check that the branch for a FromSQLText without a leading FROM adds its own, probably in the else path. I also need to check that the path for an empty FromSQLText, where the table name is used, now emits FROM itself. A test should build both queries with FromSQLText starting with " FROM ", with FromSQLText lacking it, and with no FromSQLText. Each generated string should contain exactly one FROM.